Several tests re-sign generated MS2090A sample files with a hard-coded placeholder string instead of the key the loader actually checks against. The loaded file's checksum then doesn't match what the product expects. The tests should re-sign with the same key the product uses, so fixtures load as real files would.

Today IXREMEXViewTests, MeasurementWindowTests and the Samples.Write helper call Checksum.Tools.ResetChecksum with the literal "CHECKSUM_KEY_PLACEHOLDER" whenever a sum is supplied. ChecksumTests declares the same literal as its Key constant. That string is unlikely to be the key the production code verifies with. Files re-signed this way probably fail checksum validation on load, so assertions like HaveData or marker values test the wrong path.

I don't want to copy another literal into four places, because they would drift again. Instead I'll point every caller at Checksum.ChecksumCalculator.PrivateKey, so tests and product share one source. ChecksumTests assigns it to a Const, so I need to confirm that member is itself a compile-time constant, or that field has to become a ReadOnly. The unsigned ixremex branch is unaffected. A test should pin down that a freshly re-signed fmspa file passes Verify and loads with HaveData true.